The test helpers cannot read a private field that a base class declares, such as the layout panel on the device detail dialogs. A misspelled method name also fails with an unclear null error. The new menu and device tests need both to work.

Right now Get looks up the field only on the runtime type, using the Members binding flags. Reflection does not return private fields declared on a base class when you ask the derived type. So tests that reach into frmRE4Detail or frmIRDetail for "ctrlLayout", or into a button control for "lblText", probably get null from GetField and then throw on GetValue. This matters if those fields sit on frmDeviceDetail or on a shared button base. Adding FlattenHierarchy to the flags does not help, because it only brings up public and protected statics. Instead I walk up BaseType until the field is found and read it there.

Call has the same kind of weak spot. If GetMethod returns null, the Invoke call inside the try fails with a NullReferenceException that hides which name was wrong. I check for null first and throw MissingMethodException with the type name and method name, so a typo in a handler name like "mnuTimer_Click" is obvious.

A test should pin down two things. First, reading a base-declared private field from a derived instance returns the live value. Second, calling a missing method reports that method's name.